When a level is finished with a lower score than the player's stored best, that lower score overwrites the record in the saved progress. A weaker replay should leave the best score in place, so the record only goes up when it is actually beaten.

In the level-complete branch of WinScript, the code sets LevelCompleted.score and success, instantiates the LEVEL_COMPLETED object, and then always writes score to PlayerPrefs under the key built from the current group and the level within that group. The comment there even says the score is saved when it is lower than the old record. That unconditional write is why a poor replay erases the best result. An oldScore value is already in scope, so I only need to guard the write with score > oldScore.

Because the comparison is strict, an equal score skips the write, which does no harm since the stored value is already the same. I should check that oldScore really comes from that same PlayerPrefs key. The progress test, where hasNewRecord is false, should now expect "1-1" to keep the earlier record (expected) instead of the new 20000.